Installing a missing package fails when the mod host serves the file without a Content-Disposition header, as a plain static file server does. The download should still work in that case, saving the package under the mod's own file name and installing it as usual.

Right now the code opens a read stream on mod.downloadLink only to see the response headers. It passes webClient.ResponseHeaders["content-disposition"] straight into a ContentDisposition constructor. When the server sends no such header that value is null, the constructor throws, and the catch block ends the install. Nothing in the code checks for a missing header. My fix is to start with mod.fileName as the default name and only parse the header when it is present. That keeps the header's name as the first choice when a host sends one, without requiring it. The probe stream also stays open until after DownloadFileAsync is called. I will close it right after reading the headers, since it is needed for nothing else, and so it is released before the real download starts.

The test should run both ways. The first serves the package through modhost.py, which sets the header. The second uses Python's http.server, which does not. In both cases the package must download and install. I should also check that mod.fileName is always filled in for hosted mods, because without the header the saved path is built from it.